The data service no longer compiles against the current ELTENOR measurement and model libraries. Their platform task, weight result, record copy and platform item signatures have changed, the action enum calls the resume case by a different name, and the service interface now expects the data service to expose the available platform providers. The service needs to build again and keep its behaviour. File sources should still be cleaned up when their task ends, live hardware should still be zeroed, and weight results and jump detection should still receive the same values and data. Without this the app cannot be built.

Today the data service creates its PlatformTask with forceInit set for everything but the monitor and enableState set only for live hardware. It reports a resumed recording as DataServiceActionEnum.Resumed. It builds accepted weights with the movingAverage, detectionAccuracy and detectedPointsFraction arguments, and before feeding the LiveJumpMonitor it copies the recording with EntityPart.AllSensorsRefs. None of these names fit the libraries any more, and the interface the service implements now has a providers member that the class lacks, so the build fails in several places at once.

The PlatformTask constructor now takes disposable and autoZero, so the old flags cannot simply be renamed. I have to decide what each source needs. A file platform is created by the service for this task alone, so the task should own it and dispose of it, which means disposable is true only for DataServicePlatformEnum.File. Zeroing only makes sense on real hardware, so autoZero stays tied to DataServicePlatformEnum.Platform, which is where enableState was set before. I will update the comment to match. The old forced-initialisation behaviour for non-monitor sources has no direct counterpart in these arguments, so I still need to check whether the new task initialises on its own.

The other changes are mechanical. The pause handler maps the unpaused state to DataServiceActionEnum.Unpaused. AcceptWeight keeps passing 0, 100 and 0 under the new names asymmetry, progress and instability. The old names suggest 100 meant an accuracy percentage, and progress takes that position. The jump-detection copy uses EntityPart.Data, which I expect still carries the sensor data the detector reads, though that needs confirming. DataServicePlatformItem takes a fourth argument, and the "Auto" entry passes null because it has no single platform behind it. The per-index entries need the same treatment. The providers property can just return ELTENOR.Measurement.Platform.GetProviders() instead of caching a list, so it always reflects what the library currently reports.

Anything that consumes Resumed, such as view models or action handlers, has to move to Unpaused. Other call sites that copy records or use the old platform item constructor also need a look. Tests should pin down a few things. A file-backed task disposes its platform when it is disposed, and a monitor-backed task does not. Only the live platform type zeroes. Resuming raises an Unpaused action with index -1. A positive weight gives an Accepted result with progress 100, and a weight of zero or less still gives null. The "Auto" item is first with index -1.